The managed wrapper for the lightweight pipeline's SetupLightweightConstanstPass is only partly usable. maxVisibleAdditionalLights can be read but not assigned, and the pass's Setup, InitializeLightConstants and Execute methods cannot be called from managed code. Worse, the class never resolves its native class and method handles, so even the members that exist have nothing valid to call into. The wrapper should fully mirror the native pass: a writable light count, callable setup and light-constant methods with by-reference vectors filled in, and Execute behaving as an override of the base pass. Without this, mods cannot drive or customise lighting setup.

Right now the class declares a set of static readonly IntPtr handles, including NativeMethodInfoPtr_set_maxVisibleAdditionalLights..., NativeMethodInfoPtr_Setup..., NativeMethodInfoPtr_InitializeLightConstants... and the Execute handle, but nothing in the class assigns them. There is no static constructor, so every handle stays zero and Il2CppClassPointerStore for this type never gets its NativeClassPtr. The getter for maxVisibleAdditionalLights, the parameterless constructor and the SetupShaderLightConstants family all hand those zero pointers to il2cpp_runtime_invoke or il2cpp_object_new. That is the root problem, and it comes before the missing members. The doc comment on the property even admits that a setter handle is declared but never exposed.

So the first piece is a static constructor. It looks up the class in Unity.RenderPipelines.Lightweight.Runtime.dll under the UnityEngine.Experimental.Rendering.LightweightPipeline namespace, runs il2cpp_runtime_class_init, and then resolves every field and method handle by name and signature with GetIl2CppField and GetIl2CppMethod. Types other than System.Int32 and System.Void are rendered with RenderTypeName, and the by-reference parameters (the Vector4s, LightData and RenderingData) pass true. The FinalBlitPass and DrawSkyboxPass wrappers are getting the same kind of initializer, so I follow their shape and do not invent a lazy-lookup scheme just for this class. The perObjectLightIndices accessors and .ctor are resolved here too, even though this file does not otherwise change them.

For the members: the setter boxes nothing. It passes the address of `value` as the single parameter to the setter handle, which mirrors how other value-type arguments go through runtime_invoke. Setup passes the int by address and the ComputeBuffer through Il2CppObjectBaseToPtr rather than the NotNull variant, so a null buffer is allowed through and the native side decides what to do with it. InitializeLightConstants has four ref Vector4 parameters that the native code writes into. I pin them with a single fixed statement and pass the pinned pointers, so the writes land directly in the caller's variables and no copy-back step is needed. The exception check runs after the fixed block.

Execute needs care. It is declared virtual on the native side and is probably virtual on the managed base pass as well, since the wrapper overrides it. If I invoked the resolved MethodInfo directly, a subclass that overrides Execute natively would be bypassed. Instead I resolve the handle against the receiver with il2cpp_object_get_virtual_method before invoking, so the most-derived native implementation runs. The context struct goes by address, and renderingData goes through Il2CppObjectBaseToPtrNotNull, matching how SetupShaderLightConstants already passes LightData. Whether that conversion is correct for a by-ref struct is worth a separate look, but I keep it consistent with the existing methods rather than diverge in one place.

Edge cases to keep in mind: a null `lights` list goes through as a null pointer, and the native method will likely throw. That exception surfaces through RaiseExceptionIfNecessary, not as a crash. The stale doc comment about the getter-only property has to go, because it will no longer be true. Other pass wrappers with the same missing-initializer problem are being handled alongside this one, and any still left should get a look.

A test should confirm that after first touching the type, the class pointer and every method handle are non-zero. It should check that setting maxVisibleAdditionalLights and reading it back round-trips, and that InitializeLightConstants actually changes the four caller-held vectors. It should also check that Setup accepts a null ComputeBuffer without a managed null-argument failure, and that calling Execute on an instance of a native subclass reaches the subclass's implementation.